The shuttle trajectory prediction code has naming problems that make it harder to read. A variable holding an angle already converted to radians is named as if it were degrees. The predicted forward distance is stored under a misspelled name. One method also keeps a counter that is assigned inside the drawing loop but never read. None of this changes behaviour today, but it misleads anyone maintaining the trajectory math. The goal is a cleanup where names match what they hold and dead state is gone, with the predicted arc left exactly as it is.

In the strike-vector setup, `degAngle` is multiplied by `Mathf.Deg2Rad` and stored in `rotateDeg`, which is then passed to `Mathf.Sin` and `Mathf.Cos`. The value is in radians, so the name invites someone to convert it a second time or to compare it against degree limits like the 110 and 260 clamps used elsewhere. I'll rename it `rotateRad`. In the position calculation, `clacPosZ` is a typo for `calcPosZ`. It sits beside `calcPosY` and `calcPos`, so the inconsistency is easy to trip over. It is used in three places: the drag formula assignment, the `checkZ` ratio, and the final `Vector3`. All three must change together.

In the drawing method, `moveLi` is declared as 0 and set to `i + 1` inside the loop that calls `trajectory.SetPosition`, but nothing reads it. `moveLastPoint` already records the last index and stays as it is. I'll delete the declaration and the assignment rather than start using the counter, since nothing needs that count.

All of these are local variables, so nothing outside the methods can depend on their names, and no other file needs to change. I'm deliberately leaving the math alone, including the noted divide-by-zero when `aimPos.z` equals `startPosition.z`. That belongs in a separate behavioural change, not a rename. A regression check should confirm that for fixed inputs (power, angle, start and aim positions) the line renderer receives the same positions, and that the recursion still ends on the same pass, either when both `zCheck` and `xCheck` hold or when `checkCount` reaches 300.